The segment figures in the hull geometry drawing still decide whether a segment is a dummy panel by comparing its function type with the calculation-point "Dummy" value cast to an integer. Segment function types are now expressed with the surface function-type enumeration, so that comparison no longer fits and the figures no longer build cleanly against it. Dummy-panel segments must keep the dummy panel style and must still be left out of snapping. Every other segment must keep the default style and the existing snapping behaviour, so that editing in the drawing stays the same.

Both segment figures do the same two checks. SetStyle picks StyleCache.DummyPanelStyle when Segment.FunctionType.Value equals (int)CalculationPointFunctionType.Dummy, and StyleCache.DefaultSegmentStyle otherwise. SnapTo runs its snapping logic only when the value is not that dummy constant. The constant comes from the HullGeometry.Symbols namespace and is an integer value from an enumeration about calculation points, not surfaces. It only works as long as the segment's function type is an int that happens to use the same numbering.

The function type on surfaces is now the EnumSurfaceFunctionType enumeration. The rule service, for example, compares against EnumSurfaceFunctionType.Transition. Its dummy member is DUMMY_PANEL. If Segment.FunctionType.Value is now typed as that enumeration, comparing it with an int either does not compile or, if I forced it with a cast, would silently rely on two unrelated enumerations sharing a number. I compare directly with EnumSurfaceFunctionType.DUMMY_PANEL instead. That says what is meant, and it stops the dummy check from depending on how the calculation-point enum is numbered.

With that gone, nothing in the file uses the Symbols namespace, so its using directive can go. I also drop the `Math = DynamicGeometry.Math` alias and call DynamicGeometry.Math in full at the four call sites: GetIntersectionsOfPolygonAndLine for the vertical and horizontal probe lines, Midpoint, and GetNearestParameterFromPointOnPolyline. I could keep the alias. I am not sure whether anything in the surrounding namespaces would clash with a bare Math once these usings shift. Spelling it out leaves no doubt about which Math each call means, and it matches what I do in the sibling figure. Each call keeps the same arguments, including the ±1000 probe lines and the midpoint-snap logic.

Edge cases are mostly about keeping behaviour. A segment whose type is DUMMY_PANEL must still skip the whole snapping block, as it did before. Every other type must still go through the fixedX/fixedY/free branches exactly as today. The transverse bulkhead handling in SetStyle, which looks at Segment.ParentPanel?.ParentPart as an ITransverseBulkheadPart, stays as it is. I should look for any place that sets a segment's function type from the old calculation-point constant. If such a setter remains, segments meant to be dummy would now fall through to the default style.

The sibling segment figure gets the identical treatment, with its Info.Points-based probes qualified the same way. The rule service moves from FunctionType.Transition to EnumSurfaceFunctionType.Transition. I still need a project-wide search for remaining uses of CalculationPointFunctionType.Dummy compared against segment or surface function types. The same mismatch probably appears elsewhere, and the Symbols enum may be left with fewer users.

A test should build a segment with FunctionType DUMMY_PANEL and check two things: SetStyle gives DummyPanelStyle, and SnapTo leaves the point alone because the snapping block is skipped. It should then use a non-dummy type and check two more: the style is DefaultSegmentStyle, and a fixedX snap lands on the segment's intersection with the vertical probe line. Together these pin down that the new comparison picks the right branch in both directions.